When the order detail list is empty, for example after typing a short receipt number that matches nothing, pressing the wash-count button or a note button fails instead of doing nothing. Typing a receipt number while the notes are showing in the button panel also breaks. With an empty list, these buttons should change nothing in the database, and a clicked note should not stay checked. Searching should work whichever set of buttons the panel is showing.

Both btnYikamayaGonder_Click and noteButtons_Click read siparisDetayListesi.CurrentRow.Index to get the detail id. When the grid has no rows, CurrentRow is null and this throws. For the wash button I will return early when CurrentRow is null, so no UPDATE runs. A note button is a CheckBox that has already flipped its state when the click arrives. Returning alone would leave it checked with nothing saved. So in that case I call seciliNotlar(), which resets every box from the notlar list, and then return. That reuses existing logic rather than unflipping the sender by hand.

The search problem is that buttonPanel can hold either RadioButtons for orders or CheckBoxes for notes. siparisListesindeBul casts every control to RadioButton, so it throws while notes are showing. seciliNotlar casts everything to CheckBox, which breaks on any mixed content. Filtering with OfType<RadioButton>() and OfType<CheckBox>() is cleaner than checking Tag or catching casts. In the notes case the search then simply finds nothing to select. Tests should cover three things. With a short receipt number and an empty list, the wash button leaves fis_yikamasay unchanged. Clicking a note then leaves fis_notid unchanged and the first checkbox unchecked. Searching by receipt number while notes are open still loads the right product into the grid.